The paragraph layout code is hard to read. Its local names don't match what they hold: a list of phrases is called "paragraphs" or "dialogDetails", a text segment between tags is "str", the widest line end is "num", and the text that fits before a break is "insertedText". Comparisons are cluttered with double casts that add nothing, and the constructor casts nulls it doesn't need to. I want the naming and expressions cleaned up so the wrapping logic can be followed and changed with confidence. Layout, wrapping and measurement must behave exactly as they do now.

The builder takes text, replaces properties in it, splits it on tag brackets into segments, and lays each segment out as phrases. It wraps at spaces or hyphens when a run would pass screenPixelWidth. If a run is too wide even for an empty row, it cuts mid-word. At the end it records the phrase list, the widest XEndPosition and the number of rows. The logic is fine. The names hide it. In the build method the result of splitText is a List<Phrase> called "paragraphs", which reads like a list of paragraphs. The switch over tags runs on "str". findNextTextBreak calls the prefix before a break "insertedText", though nothing is inserted. findMaxPixelLength takes "dialogDetails" and tracks "num". I'll rename these to phrases, segment, textBeforeBreak, and phrases/phrase/maxXEndPosition so each one says what it holds.

The other noise is the casts. Every width comparison casts both sides to double, and the xPosition zero check casts a float to double before comparing with 0.0. C# already widens float and int to double when they meet a double operand, and float to double is exact. So removing the casts on currentXPosition, screenPixelWidth and xPosition doesn't change any result. I'll keep the cast on MeasureString(...).X. It makes the sum double, so the comparison still happens in double precision and not in float. In findMaxPixelLength, comparing two floats directly gives the same ordering as comparing their double widenings, so the plain float comparison is equivalent.

The constructor that chains with three (SpriteFont)null arguments is the one place where removing a cast could matter. If another constructor took the same count of arguments with different reference types in those slots, the bare nulls would be ambiguous and fail to compile. I need to check the full list of overloads before dropping the casts. I'll also leave the empty-string case in the switch and the mid-word fallback exception text as they are, since neither is part of this cleanup.

I'm choosing a rename and not a restructure, such as merging the repeated chooseFont().MeasureString(...) calls into a helper or rewriting findMaxPixelLength with LINQ. Those would be reasonable later, but they change the code's shape. Keeping this to names and redundant casts means a reviewer can confirm equivalence by reading alone.

The same naming fix belongs in nearby code for consistency. ParagraphData stores its list as dialogDetails while exposing Phrases, so the field and the Initialize parameter should become phrases. The consumer that copies paragraphData.Phrases loops with a variable "g", which should be phrase. The table drawing code has chooseFont(int x, int y) with a comment explaining that x is the column and y is the row. Naming the parameters column and row makes that comment unnecessary, and "measureString" there is better as textSize. None of these are public names except Phrases, which stays the same, so callers are unaffected. Other call sites may still use the older vocabulary, and I'll look for them.

Tests should pin the behaviour so the refactor is provably neutral. A line that exactly fills screenPixelWidth must stay on one row, because the comparison is less-than-or-equal. A run starting at a non-zero xPosition that doesn't fit must move to a new row. A run starting at zero that can't break at a space or hyphen must be cut mid-word. MaxPixelLength must still truncate the largest XEndPosition to an int, and the line count must still equal the last phrase's Row plus one.